The admin cache-clearing page still writes its marker files through the old `fileHelper` class, while the rest of the admin pages are moving to the shared file helper in the common library. The page should use that shared helper so that one file-access class serves the whole site.

In this admin page, `cacheIndexBtn_Click` removes "keyIndex" from the cache and rewrites ~/CacheTxt/WebIndex.txt. The message-cache handler rewrites ~/CacheTxt/MsgIndex.txt inside a try block. Both writes go through the static `fileHelper.WriteTextFile`. The CSS template pages, the config page and the channel creation page are switching to `DalvoDor.Common.FileAccessHelper`, so `fileHelper` is being phased out. Any page left on it would keep the old class alive.

I'm calling `DalvoDor.Common.FileAccessHelper.WriteTextFile` fully qualified with the same arguments: the same path, the same text, the false/false flags and `Encoding.Default`. I prefer this to adding a using directive, because I'm not sure what the file's usings already bring in. The call should keep the old signature, but I still need to confirm that. A test should check that each button still overwrites its marker file with the expected text and sets the same `msg.Text`.